Nothing checks what happens when a fare rule is requested for an air result id that is absent from the fare quote results held in session. The lookup should come back with no result for such an id rather than picking some other entry, and that behaviour should be pinned by a test.

AirSearchBL.AirResultIdForRule reads the fare quote air results from session, stored as JSON under En_Session.FareQuoteSessionAirResult, and returns the entry matching the given id. Existing tests in this class start SessionContext and seed that session key before calling into AirSearchBL. None of them covers an id that is not in the list. I want to confirm the lookup yields null and does not fall back to the first item or throw. I am only adding a test; I still need to check the method itself to be sure the miss really ends in null.

The setup is deliberately small. The session holds a single AirResult with AirResultId 1 and Supplier set to Sabre, and the test asks for id 2. A list with one non-matching entry separates "nothing found" from "nothing stored". Seeding with SetObjectAsJson keeps the test on the same serialization path the real code reads through. The assertion is just Assert.Null.